When I open Export → Programs, the table often highlights the wrong program instead of the one I chose on the PC. Free rides and multi-route programs earlier in the same type seem to push the highlight off by one row or more. The table should open on the program I actually selected.

The export screen takes `direct.selected_program_index_in_type` and uses it as the row to select in the program table. That index counts every program of the type returned by `get_programs_of_type`. The table lists only the `SingleRoute` programs, though, so every free ride or multi route placed before the chosen program pushes the highlight further down. The fix is to count only the `SingleRoute` entries in the range of that type's programs up to the selected index. That count is the row position. I am not changing how the selection index is stored, because other code probably relies on it. I also keep the screen's existing assumption that `selected_program` is non-null.

I need a test that adds five named hill programs, selects "Delta", opens the export screen, and confirms that "Delta" is still the selected program. If possible it should also put free rides before Delta so the row mapping is really exercised.